Nothing warns the player when the recruitment window of their club's championship is about to close, so it is easy to miss the last chance to sign players. The club director should send an important message to the inbox a week before the window ends, and again on its last day. The message names the championship and the days left, and keeps enough detail (team, championship, period, days remaining) for the inbox to show and handle it. Nothing should be sent when the player has no club, the club has no championship, or no window is open.

Today the game sends messages from several sources, such as signature rumours, trade rumours and director messages. None of them looks at the recruitment periods in a championship's rules. The rules object can already find the period in progress for a date through RechercherPeriodeEnCours, and I have the current date, the player's team id and the team's ChampionnatId. So all the data exists, and only the check and the message are missing.

I'll write a static method meant to run once per game day. It looks up the team from Partie_Memoire.Equipe_id, then the championship, then the period in progress. It works out the whole days between DateFin and DateActuelle, taking the date part of each so the time of day cannot shift the count. It sends only when the gap equals a constant of 7 or is exactly 0, so the message arrives once per threshold and not every day. I compute this from the live rules each day instead of storing a planned event in advance. That way a period whose dates change, or a club that changes championship, cannot leave a stale reminder behind. The subject comes from one of two resource strings, a "0" variant for the last day and a "1" variant otherwise, with #nb and #c1 replaced. The message type gets its own constant, and team, championship, period id and days left go into info2 to info5. The DAO envoyerEmail now gives info8 and info9 default values. I still need to check that the call lines up with the service-level envoyerEmail signature, especially the 0 passed in the fifth position. The whole body sits in a try/catch that reports to Monitoring, so a bad lookup can never stop the day from advancing.

The three early returns cover no club, a team with no championship, and a championship without rules or with no open period. A negative gap cannot match either threshold, so it sends nothing.

Other work remains. The daily routine has to call this method. The two localisation keys have to exist. The inbox display probably needs to recognise the new type and read its info fields. Tests should check that a message is sent at exactly 7 days and at 0 days, and not at 6 or 8. They should check that no message is sent without a team or an open period, that the last-day subject uses the "0" variant, and that the stored info fields match the team, championship, period and day count.